The Xplorer manager's two public navigation methods carry meaningless names, ijX and OjU. Callers across import, maps, packages and the Xplorer UI cannot tell which one selects a mark and which one shows it in a view. They should have names that say what each does.

The manager exposes two async methods that take an IMarkEx. The first runs on the UI thread through Application.Instance.Invoke, because it may create controls. The second is described as starting a new view at the item directly, or navigating an existing view to it. The names ijX and OjU hide this difference. Callers such as ButtonRemove_onClick, which picks one or the other depending on whether the selection is a basic database mark and whether it is new, read as guesswork. I'll rename them to SelectMark and ShowMark, which match the behaviour. Changing only the names keeps the signatures and bodies untouched.

Every call site has to follow: the remove button and its summary comment, show-in-Xplorer, filter navigation, imports, downloads, packages, the new-database path and the maps context menu. Nearby unclear names get the same treatment: B84 becomes RequestRebuildTree, oB5 becomes ShowItems, and v8R becomes CountsAsSelected, including its caller in the drawing code. Behaviour doesn't change, so a clean build that resolves every reference is the main check. A test should still confirm that each caller reaches the method it reached before.